The Named Selections panel has several correctness bugs. When some object types or sub-objects are filtered out because everything in them is deleted, the child rows show the wrong groups. Auto-generated names can collide with existing numbered copies. Restoring an item can throw when its saved tree index is past the end of the list. Grip counting can crash when an object has no grips. Deleting a selection can act on a stale lookup. Idle state survives disabling event watching. I want the panel to show, name, restore and delete selections reliably without exceptions or mismatched rows.

In the two child-building loops, I iterate a filtered sequence: StandardObjectTypes where some object is not deleted, and SubObjects where some child is not deleted. Inside each loop I then index back into the unfiltered collection with `iterator`. Once one entry is skipped by the filter, the index and the loop variable refer to different entries, so a grid row can carry the wrong group. The fix is to use the loop variable `c` directly. I leave `iterator` in place for now. It may still feed other properties further down, and I need to check that those uses line up with the filtered order too.

In AutoGenerateSelectionName I currently collect only exact name matches. The numbering logic below probably needs to see existing "Name (n)"-style siblings, or it can produce a name that already exists. So I widen the query to names that StartsWith the original, and return the original unchanged only when there is no exact match. I have to confirm that the suffix parsing below copes with unrelated names that merely share the prefix, such as "Box" against "Boxes".

The rest are defensive fixes. TreeGridCollection.Insert at a TreeIndex saved from an earlier, larger tree throws out of range, so I clamp the index to Count. That appends at the end rather than preserving the exact position, which is acceptable. ro.GetGrips() can return null, and `.ToList()` then throws. Null-conditional Length with a fallback of 0 avoids that and also skips the list allocation. When a child has no matching entry among its parent's children, or has no NsGridItem parent, parent_item becomes null and the branch is skipped. Falling back to tgi itself lets the operation still apply. In DeleteNamedSelection I rebuild SelectionLookup on every call, because an existing lookup can be stale after renames or deletions. Finally, when event watching is disabled and the Idle handler is detached, I reset m_idle so a pending idle flag does not trigger work after re-enabling.

Tests should pin down several cases. A selection whose first object type is fully deleted must produce children matching the remaining types in order. Generating a name when both "A" and a numbered "A" exist must yield an unused name, and a fresh name must come back unchanged. Restoring an item whose TreeIndex exceeds the count must not throw. An object whose GetGrips returns null must count zero grips. Deleting right after a rename must remove the correct selection.